The website, forum, store, social and help links in the main window's menus, along with the Start tab's buttons, Donate and the help link labels on each tab, need tests that drive them. Today the test harness has no way to click a link label's link, so those help links cannot be exercised. It also hands tests the main form before Form1_Load has finished its startup dialogs and update check, so a test can start too early and race with startup.

At startup the harness waits only until a live Form1 exists and its handle is created, then calls Idle(). A handle exists well before Form1_Load finishes. The load event can still be showing its message boxes or running the update check, and a test that clicks at that point races with startup. The Shown event comes after all of Load, so I'll read Form's private shown_raised field by reflection and wait until it is true. That is probably better than guessing idle points, since it comes straight from WinForms' own bookkeeping. The new menu tests need a way to click link labels. Calling Control.OnClick does not raise LinkClicked, so I'll call LinkLabel's protected OnLinkClicked with the label's first link, after GoToTab. That way the handler, which reads TabControl1.SelectedTab.Name, builds the right help page.

Dispose currently searches OpenForms for a Form1. If the test closed the form, or it was disposed, that search is fragile. I'll use the tracked Form and return early when it is Nothing or disposed, then BeginInvoke on it. Tests should confirm that every link records its browser URL with the status text restored, and that the six help labels map to their tabs' names.